Some local variable names in this class mislead readers or do not fit the rest of the Czech-named codebase. In Transform, the point arrays are called "tocky" and "TockySmer", which is neither the project's language nor its casing. In the point-to-line distance method, the value from Matika.Vzdalenost is called "sqrLength", but the code squares it itself, so it is not a squared length. I want these names to say what the values are, in the same style as the surrounding code, with no change in behaviour.

Transform copies seznam into an array and runs it through m.TransformPoints. It then clears seznam and refills it from that array. It does the same for smer only when smer is not empty, and then transforms SlozenaCaraPath. The temporaries are named "tocky" and "TockySmer". Elsewhere the code uses Czech words for points, such as PocatecniBod, KoncovyBod and vlozeneBody. So I am renaming them to "body" and "bodySmeru", lower camel case like the other locals. The distance method stores Matika.Vzdalenost(Konec, Pocatek) in "sqrLength". It then divides the cross product by sqrLength * sqrLength and multiplies the result by sqrLength again. The value is therefore used as a plain length, probably the distance itself, given the method's name. "sqrLength" suggests the opposite, so I am renaming it to "delka".

This is purely a rename. Every use in each method changes together, and nothing else changes: the zero check that avoids dividing by zero, the floating-point division, Math.Round, Math.Abs, and the guard that skips empty smer. I am not switching to a double-precision distance or restructuring the formula. That would change results, and this task is only about naming. Other files are getting similar cleanup: parameters renamed to their meaningful names, throwaway locals and redundant casts removed. None of that touches these two methods.

Because behaviour must not move, the existing tests should pass unchanged. If coverage is thin, I want a test that transforms a polyline with an empty smer list and one with a non-empty one, and checks both point lists. I also want a distance test using the documented case: Pocatek (0,0), Konec (10,0), p (3,4). If Vzdalenost returns 10 for that pair, the result should be 4. A further case with coinciding ends should return 0.